Several hashing helpers in the HashFixer namespace finish in a clumsy way. They store the result of Compute in a temporary called ret, then return it from inside an extra pair of braces that does nothing. The Base64 decoding helper does the same. The pattern is repeated across the overloads and makes short methods harder to read and review. I want these methods to return their result directly, with identical behavior, so the code is easier to maintain alongside the sibling file that uses the same pattern.

Each overload does the same thing. It reads bytes from a stream, a file, or a stream with a given Length, using a BinaryReader or the My.MyProject file system helper. Where it uses a BinaryReader, it closes the reader, and in some cases a MemoryStream. Then it passes the bytes to Compute, assigns the result to a local ret, and returns ret from inside a bare block. DecodeBase64 follows the same shape with the ASCII decoding of Convert.FromBase64String. The bare block has no scope purpose, since nothing is declared in it. The local adds nothing either, because the call has no side effects after it. The pattern is noise.

I'll collapse each one to a direct return of the expression. I won't go further, for example by wrapping the readers in using statements or merging the overloads. Those changes would alter when disposal happens and would widen the change beyond a readability cleanup. The closes stay exactly where they are, before the return. Evaluation order is unchanged: the bytes are read and the reader is closed before Compute runs. The comment about invalid Base64 throwing FormatException and high bytes becoming '?' stays as is. That behavior is untouched, and the NoInlining attributes remain.

The sibling file in the same namespace has the identical pattern, so it gets the same treatment to keep the two consistent. Tests should confirm that each overload still returns the same hash for known input. They should also confirm that DecodeBase64 still throws FormatException on malformed input and still maps bytes above 0x7F to '?'.